Packers are registered the first time any packer runs, so an assembly loaded after that point, for example into a separate AssemblyLoadContext, never gets its own packer types registered. Writing one of its types, such as a nested input struct on a shooter behaviour, then writes nothing. Any assembly that arrives later should have its packers registered too, so its types serialize the same way early-loaded ones do.

Today the tests touch packers such as Packer<int>.Write, which probably sets off a one-time scan of the assemblies loaded at that moment. The likely cause is that the scan never runs again, so an assembly loaded afterwards never has its packer registrations discovered. I want a regression test for this. The test first writes an int so that initialization has already happened. It then loads the assembly that holds HitscanShooter into a fresh AssemblyLoadContext named "later", resolves the nested type "HitscanShooter+FireInput" from that copy, and calls Packer<>.MakeGenericType(input).Write through reflection with a default instance. It asserts that packer.positionInBits equals 1, since a registered default input should produce exactly one bit. An unregistered type would leave the position unchanged.

The test needs System.Runtime.Loader and System, the latter for Activator. Adding using System creates an ambiguity for Object, so the existing Dictionary<Object, int> has to name UnityEngine.Object explicitly. The registration code itself still needs a look, so that a hook on assembly load covers other load contexts as well as the default one.